Several files in the BelriNor model layer carry `using` directives that are no longer needed. Examples are `Conet`, `AldaTia.APIs`, `IO_Link.Monitor`, the view/view-model namespaces and the `Execute` alias. These files are being reworked around renamed connection types and logging statuses. The stale imports clutter the files and tie the model to namespaces it no longer uses. Please trim each file's usings to what it actually references, without changing behaviour.

At the top of this model file there are imports for `Conet`, `Conet.Constant`, `AldaTia.APIs`, `AldaTia.CodeAnalysis`, `AldaTia.Utilities.Extensions` and `CommonUI.UserControls.Test`. It also imports `BelriNor.Models.Migrations`, `BelriNor.ViewModels`, `BelriNor.Views`, `BelriNor.Views.HLGControl`, `IO_Link.Monitor` and `BelriNor.Windows`, plus the alias `Execute = AldaTia.APIs.Execute`. As far as I can tell the body of `BelriNor.Model` here does not use any of them. They are probably left over from code that has since moved. Neighbouring files are getting the same cleanup, alongside the `ConnectionTypes` rename (IPv4, Rs485, EtherNetIp) and the new logging-status values.

I'll remove only those directives. The ones the code clearly depends on stay: the DocumentFormat.OpenXml aliases, `MessageBox`, `DordeLin`, and the HLG driver namespaces. One risk is a type or extension method that resolves silently through a dropped namespace. `AldaTia.Utilities.Extensions` is the likeliest case. The `Execute` alias could also be referenced somewhere I haven't checked. The compiler is the check here, so a clean build with no new ambiguities or missing-symbol errors is the test. Behaviour should not change, so the existing tests should still pass.